The waveform and spectrum charts draw wrongly whenever only part of a chart is repainted, for example when another window uncovers a strip of it. The baseline, grid and bars are laid out against the repainted strip instead of the whole chart, so they appear squashed or in the wrong place until a full redraw. The low/mid/high colouring of meter cells is also shifted, and a spectrum with fewer samples than columns draws nothing useful. The charts should look the same however much of them is repainted, and should colour and fill every column correctly.

Every paint routine here starts by taking its geometry from e.ClipRectangle: BackUpLine for the baseline, BackUpLine2 for the background grid, the waveform routine, and the peak meter routine. That rectangle is only the area Windows asks to be redrawn. On a full invalidation it matches the control, but when a window uncovers a thin strip, width, height and the midline hy all come from that strip. The result is a baseline drawn near the top and a grid sized to the strip, and the rest of the control keeps stale pixels. I need to lay out against ClientRectangle and let the Graphics object clip the output. Drawing outside the clip is discarded anyway, so the pixels inside the strip come out exactly as a full repaint would produce them. I could also force a full Invalidate on every paint, but partial repaints come from the system and I can't stop them. Intersecting rectangles by hand would add complexity for no visible gain.

The band colouring has its own bug. Cell rectangles are positioned with a Y of height minus some multiple of (tickHeight + tickSpacing) plus tcy. In the meter routine this is plain for recs and rec2, and the grid cells in BackUpLine2 are probably built the same way. The band test then computes v as height minus Y. That leaves v short by tcy, so a cell is compared with tick_max and tick_count_hi as if it sat tcy pixels lower than it does. Adding tcy back, so v is height + tcy - Y, makes v the cell's real height above the bottom edge, which the comment already says it is meant to be. I'll make the same fix in all three places so grid and meter cells agree on where the mid and high bands start.

In the meter routine, nn is poscount / numTicksX. When there are fewer samples than columns, nn is 0, the inner loop does nothing, and dbsx / nn gives NaN. The comment there admits the clamps then do nothing. Setting nn to at least 1 gives each column one sample, and columns past the end reuse the last one. That only works if the index clamp is right. Today it checks index_d > poscount, which lets index_d equal poscount, one past the last sample. It has to be >= so the clamp lands on poscount - 1. The numTicksX == 0 early return stays before the division. Whether poscount can reach this point as zero, where poscount - 1 would go negative, still needs a look at the early return above.

While I'm in these routines, the Pen and the SolidBrush objects are created on every paint and never disposed. Those are GDI handles, and a chart repainting continuously leaks them steadily. A C# using declaration on each one frees them at the end of the block that declares them and doesn't change the drawing. The waveform brush is created inside nested blocks, and its using scope ends there, after FillClosedCurve has used it.

Nothing outside these paint routines should need to change. The lef, rig, tcy and edge margins still apply the same way; only the base rectangle changes. BackColor is still set at the top of each routine as before.

The test should reproduce the failing case directly. It calls OnPaint on mWaveformDisplay and mSpectrumDisplay with a PaintEventArgs whose clip covers only the top 20 pixels, drawing into a bitmap the size of the control. Then it checks a row well below that strip for the expected colour: half the height for the waveform baseline, and near the bottom for the spectrum grid. Under the old code those rows come from a 20-pixel-high layout, so the baseline and grid would not be at those rows.